After the reader thread has shown the heat-meter panels or the Вертушка four-block box, disconnecting and reconnecting the module can leave the form with no new readings. The list of found meters stops growing even though the module keeps sending. Readings must keep arriving after a reconnect whatever panels were shown earlier, because users routinely reconnect without restarting the program.

The reading code switches `gb_curr_ns_add`, `gb_arch_ns_add` and `gb_currvalues_turntable` on and off through each box's own `Invoke`. A water reading can hide the heat panels before the "Показания" page has ever created its windows. I suspect that at that moment a box's handle does not exist yet, so the handle likely gets created on whichever thread first makes the box visible, which would be the reader thread. Later `Invoke` calls on that box would then marshal to a reader thread that no longer exists after a reconnect, and the new reader would block or fail there. I still need to check how the reader handles that.

The form's own handle is always created on the UI thread, so I will marshal these three visibility changes through `this.Invoke`. The delegate bodies stay the same. The `.Text` updates on `gb_currvalues` and `gb_archvalues` still go through their own controls; I should look at whether those can hit the same case. The test should follow this sequence: water reading, open readings, heat reading, Вертушка reading, destroy the object, connect again. It then asserts that `lv_find_meter` gains at least six rows.